The DISASTER_CASH validation rejects "Falso", even though its own error message says the field must be Verdadero/Falso or Yes/No. Spanish-language files that use "Falso" get flagged as errors. Every value the message names should be accepted, and real garbage should still be reported.

ValidaEspeciales checks DISASTER_CASH by lowercasing the value and testing it for the substrings "verdadero", "false", "no" and "es". "Yes" passes because it contains "es", and "No" and "Verdadero" pass directly. "falso" differs from "false" in its last letter and contains neither "no" nor "es", so it falls through and gets the "El valor del campo debe ser Verdadero/Falso o Yes/No." error. The fix is one more substring test for "falso" beside the "false" one. I could rewrite the check as an exact match on the four words. But that would change which values pass today, so I keep this change to the missing word.

The test should build a DataTable with a DISASTER_CASH column holding Verdadero, Falso, Yes, No and a nonsense value such as "quizá". It then runs ValidaEspeciales row by row with a constructed ValidacionActualizado and asserts that only record 5 is reported. This assumes TypeImportDB puts DISASTER_CASH into CamposEspeciales, which I still need to confirm.